Several files in the extension's Controls area still carry using directives for namespaces they no longer reference, which clutters the headers and hides what each file truly depends on. This file should be trimmed so its imports list only what it uses, with behaviour unchanged.

This file imports Ac.Mui, SortElements, Localization, Utilities.Serializers, and a Revit alias for BIDFramework.Extentions, alongside DataSerializations, Modify2, Utilities and the ModifyModlessFormControls controllers. As the surrounding controls get reworked, code that needs localized strings probably writes Ac.Mui.Localization in full, as the new ElementBrowser and FormSDConfig do. So those directives likely give this file nothing and only widen the set of names in scope. The cleanup I'm doing in sibling SortMark and SortGrids files is the same kind of work.

I'll drop the five unused directives and keep the rest. The risk is an extension method or short type name that silently depends on one of them, such as a Localization call or a Revit.-qualified reference. I still need to check the body for those before removing anything. The test is simply that the project builds with no new errors or ambiguity, and that the form behaves as before.